The log file size assignment is duplicated in both branches of the level check, and the comments explaining the 1024000 scaling and the size caps sit inside only one branch. The code should be tidied so that the rule of a size limit at every level is clear and lives in a single place, with no change in behaviour.

Right now both the NONE branch and the else branch set logFileSize to (int)logfileSize * 1024000. The comment about scaling by 1024000 instead of 1048576, and about the int cast wrapping above roughly 2097 units, sits only in the else branch. The comment on the NONE branch mixes two separate points: the log file keeping its size limit, and the zero-day clone retention. Since the assignment does not depend on curLogLevel, I move it ahead of the if and put the scaling and wrap comment above it. I also state there that the log file keeps its limit at every level because Write still logs to it. The NONE comment then covers only maxCloneFileDaysArch of 0 and what that means for CheckFilesForRemoving.

The other option would be to keep both assignments and only move the comments. That leaves the duplication that invites the two branches to drift apart, so I prefer hoisting. overAllLogSize and maxCloneFileDaysArch really do differ by level, so they stay in the branches. Behaviour is unchanged. A test should check that logFileSize matches logfileSize * 1024000 both at NONE and at another level, and that overAllLogSize is 0 at NONE.